The utility tests bundle unrelated helpers into catch-all facts, so a failure says little about what broke. The sort, the rolling buffer, XorShift32, the app-data paths and the random extensions all share one test. The rented-memory check only confirms that a fresh buffer has the requested length. It says nothing about trimming or about the array going back to its pool when the last reference ends. The app-data check only looks for a folder and may run before the temporary settings folder is set, so it can touch the real ~/.config. Each behaviour needs its own named test that pins down what it promises.

Today SmallHelpersKeepTheirOrder checks five separate things one after another: ObservableCollection.Sort, ScalarRollingBuffer, XorShift32, AppDataPaths.ForApp and the Random extensions. The first failing assert hides the rest, and the test's name fits none of them well. The reference-counting test also ends with a RentedMemory<byte>(4) whose only check is that Memory.Length is 4. That tells me nothing about trimming, since a shared-pool array of that size might be exactly 4 long anyway. It also tells me nothing about where the array goes on dispose. The Status test calls Status.Throw on Status.OK() and nint.Zero. Those calls assert only by not throwing, so I drop them and keep the assertions that check real results.

I split the bundle into one fact per helper, each named for the behaviour it guarantees. The sort, the rolling buffer, XorShift32 and the random-mean checks move over with their existing values unchanged: 270369 for seed 1, the 0.24–0.26 and 4.95–5.05 ranges, and { 2, 3, 4 } after pushing 1 to 4 into a buffer of 3.

The AppDataPaths check depends on XDG_CONFIG_HOME. At present that variable is set inside TestAppBuilder.BuildAvaloniaApp, so if this fact runs before the headless app is built, ForApp resolves against the real config folder and creates a directory there. The fix belongs in TestAppBuilder: set the variable in a module initializer, so it is in place before any test runs. With that guarantee in place, the test can assert the exact path, Path.Combine(TestAppBuilder.ConfigHome, "Dravario", "PhotonPixControl.Tests", "x.json"), as well as the folder's existence. Checking the full path pins both the "Dravario" vendor folder and the app folder. The assertion on existence alone could not.

For rented memory I rent from a private pool built with ArrayPool<byte>.Create() rather than the shared one. Other tests cannot then take or return arrays in it, and a rented array I hold is the one that comes back. The test rents 5 elements, takes a second reference with AddRef and records its Array. After the first Dispose, copy.Memory.Length must still be 5. That shows the memory is trimmed to the request even if the pool handed out a larger array, and that one dispose does not free it while another reference lives. At that point pool.Rent(5) must not return the recorded array, which shows it has not gone back early. After copy.Dispose, pool.Rent(5) must return that same array, which shows the last reference returns it to the pool it came from. The array rented between the two disposes stays out of the pool, which is fine.

Nothing here changes production code. The test only relies on the rent-from-a-given-pool entry point, AddRef, Array and Memory behaving as described. If any of these do not exist yet, they need adding alongside. The new using directives cover ArrayPool and TestAppBuilder.